Forms that put the XForms model inside h:head, as the standard XForms-in-XHTML layout does, fail to parse. The action-scanning step assumes the model is a direct child of the root and throws a null error. Forms with the model in either place should load.

Right now the parser reaches the model with formDoc.Root.Element using the XForms model name and then calls Elements() on the result. Element only looks at direct children. When a form nests the model inside h:head, Element returns null and Elements() throws, so the whole parse fails for a layout that is perfectly normal. The existing comment even admits the root must have a model child. I'm switching to Descendants(...).First(), which finds the model whether it sits directly under the root or under h:head. I'm taking the first match, which assumes only one model. A form with no model still fails, but now with an InvalidOperationException from First() rather than a null reference. I'm keeping the EndsWith("action") filter as it is. It compares the full expanded name, so it still matches any element whose local name ends in "action", in any namespace.

The Survey test form needs to change so the model sits inside h:head. That way the engine tests cover the nested layout, which used to crash. A test should load that form and confirm the parse completes, and that its binds, such as the age_months calculate and the instanceID preload, still take effect. Other tests that build forms with the model directly under the root probably need a look, to confirm that layout still loads too.